A friendly NPC that is fighting a boss never calls it out ("That's $enemy_eikthyr! Stand your ground!"). The line is held back as background chatter while the NPC is in danger, which is exactly when it should be heard. Combat-relevant lines like this should be released in a fight.

Two places treat every situation ordered at or after Situation.Heal as "background". In the line-release loop, such a line is skipped when WorldProbe.InDanger(s.Body, 18f) is true. When a fact is recorded, it stays valid for 12 seconds rather than 4. A boss call-out is spoken mid-fight, so the danger check always drops it. That probably means its situation is ordered somewhere from Heal onward. I move the cutoff to Situation.Patrol in both places so the boundary stays consistent. Exempting one situation by name would leave the comparison claiming a boundary it no longer follows. I still need to check the enum order: Patrol must come after the combat situations, and everything from Patrol on must really be idle talk. Facts for the situations that become urgent now expire after 4 seconds instead of 12.

A test should pin this down. A friendly NPC first greets the player. After the 2-second gap an urgent line waits after another, it is damaged by a spawned Eikthyr. It should then say the boss line within 3 seconds.